Two gaps leave the client and server disagreeing, and nothing tests either.

First, when an attack's timer runs out before it begins, the result is a Defeat. The attack's Phazon cost should stay spent on the client, as it is on the server. The next purchase must not set off a sync correction.

Second, a player sent back into the tutorial fights its two tutorial battles. Each battle should finish its own tutorial step, and the server should record both. After that, a sector battle is a real one: loot, XP and rating all count.

Today `CombatHost` drives the expired-attack path in one step. It captures `Expired` when the state label appears. Then a single `Do` waits, escapes back to the world, taps Attack, picks sector 2 and starts the next attack. The world screen between the expiry and the next purchase is never captured. The existing test shows that the expired attack reports nothing to the server. It never checks what the client shows for Phazon afterwards, or whether the next `buy_attack` quietly needs a correction. I split that `Do` in two. The escape back to the world becomes its own snapshot, `AfterExpired`, and the new attack starts in the following call. The later captures, `Asked`, `Quit` and `Home`, keep their order.

To check the balance, I compare the "Label PlayerPhazon" number in `AfterExpired` with the one in `Back`, less 200, using the existing `Number` helper. The test's wording treats 200 as the attack's cost. I also assert that "[SyncUtils]" never appears in the host output. That text is probably what the client logs when it has to pull state back from the server after a mismatch. A client that refunds the cost locally on expiry would make the label check fail. A client that drifts silently would make the second check fail. Between them, the two checks catch both.

For the tutorial, `TutorialHost` currently seeds only `initial_targets = 0` and half-damaged mechs. Its `tutorial.done` list still contains steps 1 and 2, so the tutorial battles' own steps count as finished. In that state the run cannot show whether each battle marks its step. I remove 1 and 2 from the seeded `done` array, and for that the file needs System.Linq. `First` throws if the seed lacks either step. That is acceptable, since it means the fixture no longer describes the player it claims to. `JsonArray.Remove` works on the node reference that `First` returns, so exactly one entry goes each time.

Next, the host plays past the first win. It escapes, taps Attack and fights the second tutorial battle; no sector is picked, since the tutorial supplies the opponent. Then it escapes again, taps Attack, picks sector 1 and fights it, and `Sector` captures that victory. I rewrite the class comment to describe the longer run and add the `Sector` field. The existing assertions that read `Battle` and `Won` still come earlier in the same run. The one that waits for a scene load counts from `Won`, so the extra battles should not disturb it.

The new test pins four things. The host output shows "[tutorial] tutorialBattle1 done" and "[tutorial] tutorialBattle2 done". The server log records 10001's done list ending in ",1,2", so the server appends both steps in battle order. The sector fight reads Victory. Finally, the server's combat line against 20001 carries a rating above 1200. That contrasts with the existing assertion that the bot battle leaves the rating at 1200.

The rating check uses a regex match. If the line is missing, `Groups[1]` is empty and `int.Parse` throws, so the failure shows as an exception rather than a clean assertion. I pass the server log as the assertion's message so that a wrong value can be read straight away. Other files change alongside this one, so the whole suite still needs a run to confirm that the longer tutorial run stays within its waits.